During relinking, a node can move to the parent of any neighbour whose colour is closer than its own parent's. It does this even across an edge the Linker would never link, such as a sketched outline. Two halves of near colour that the outline separates can then end up merged under one node. Relinking should respect the same link criterion the Linker uses.

Today Relinker.Closer looks at every neighbour reached through an edge, forward or reverse. It takes the neighbour's parent whenever that parent differs from the current best and its ColorDistance to the node is smaller. Nothing checks the edge itself, so an outline edge that Linker refused to link is ignored here. Near-coloured regions can therefore leak across it level by level. I'd rather reuse Linker's own test than duplicate it. That means making Linker.Similarity and its per-level threshold internal, passing the Linker into the Relinker constructor from Builder, and handing Closer the edge index along with the neighbour. The edge index is 2*edgeMap-based for forward edges and 2*edgeReverse for reverse ones. The threshold is whatever the Linker last set for the level, and I should check it is current when Relink runs.

The existing unit test needs a Linker, and a fresh one must still admit similarity-0 edges. I'll add a test that builds a pyramid from a gradient with a sketched horizontal outline between rows 44 and 45. It should assert that at no level does any node contain pixels from both halves.